PowerUp2's Start re-runs the first-load check that Awake already handles and re-reads the saved power-up count. It should rely on Awake alone, so the count has one source at startup. The same cleanup applies to PowerUp1, and the slot machine's spread should follow the current upgrade level.

Start in PowerUp2 checks PlayerPrefs "FirstLoad". If it is 0, it sets _noOfPowerUp2 to the saved "PowerUp2" count plus one and sets the flag to 1. Otherwise it just reloads the saved count. The comment says Awake already does this check and sets FirstLoad, so Start normally takes the else branch and reads the value again. The block is redundant and a second place where the count gets initialised. I'll remove it and leave Awake as the only initialiser, which I should still confirm. Start keeps the code that records the gates' starting heights, which are used to put the gates back when the power-up ends.

PowerUp1's Start has the same duplicate and gets the same cleanup. Separately, SlotRotateScript.init needs to call RotateSlot before it computes valueRandom, so each spin uses the spread for the current upgrade level. Tests should check that the power-up counts survive startup unchanged, that all reel symbols land in 0 to 9, and that _probabilityBased reflects the current "Upgrate4" value.